The test-result display reads maker and PCS settings through bare numeric indices: the second maker item stands for the "Ethernet exists" flag, the third row of the settings array holds the Ethernet data, and the maker name is looked up through an index constant named for something else. Readers cannot tell what each slot means, and the positions can drift from the rest of the tool. I want these lookups to state their meaning, consistent with the other screens, with no visible change.

In the test-result display, when a maker index is greater than zero, `labelTestMaker.Text` is filled from `pcsMakerList[amakerindex].Items[INITIAL_VALUE_INDEX]`. That constant's name is about initial values, not the maker name, so it is probably right only because its value matches the name position. `bethex` comes from `int.Parse(...Items[1]) != 0`. The station, kisyu and Eth cells all read `sv_com0_confFile.pcs_SettingData[2, j - 1]`. Elsewhere the tool already reads the maker's Ethernet flag through `Maker.EthExist`, but it still reads Ethernet data through the literal 2. This screen is one of several spots still on raw literals.

I'll have each lookup name its field. The maker name goes through `SV_COM0_CONF_MAKER.Name`, the flag through `Maker.EthExist`, and the settings row through `EthDataIndex.eeth`. Defining new local constants would only add a second source of truth next to enums the tool already has. The same cleanup belongs in the maker combo box, the PCS type lists, the tab-page visibility calls and the loops bounded by 9, which should use `PCS_MAX`. The conversion is only correct if each enum value equals the literal it replaces. I need to confirm that `SV_COM0_CONF_MAKER.Name` points where `INITIAL_VALUE_INDEX` did, because a mismatch would quietly show the wrong maker text. A test should pin down that, for a maker with the Ethernet flag set and one without it, the maker label, station, kisyu and Eth cells show exactly what they show today.